The case-file data layer does nothing right now. Adding, updating and deleting a file are no-ops, every lookup returns null, and the check for whether a path is free in a folder always says yes. As a result, imported files are never stored or found, duplicate paths slip through, and nothing is queued for asset processing. I want case files to really persist and read back with all their columns. Deletion should keep the record but mark it with the deleting action, and queries should honour the caller's filter.

Every method in this expression class is a placeholder right now. DeleteFile has an empty body. The creation method with the out visPipeline only sets it to null. The insert method and the field-update method are empty. CancelAnnotation, ConnectAnnotation, VerifyAnnotation, the by-id lookup, the folder-path listing, DestroyAnnotation and ToModel all return null. The path-availability check returns true unconditionally. Callers get no data back, and they are told every path is free, so the missing work is the whole SQL layer over the CaseFiles table.

For deletion I mark the row rather than remove it. I set DeletionActionId to the deleting action's id through parentTran.MoveService and mirror that value onto the in-memory model, so history stays traceable to the action that did it. Creation stamps CreationActionId from the action, runs SearchAnnotation, and by default leaves visPipeline null. Only when cfg2 is QueuePipelines does it build an AssetPipelineDbModel at the default stage. Its context comes from the case id and file id, and AddedAt, LatestUpdate and NextAttempt all get the same UTC now. It takes an id from the AssetPipelines sequence and inserts the row, building the column list with CustomizeMapping and ListMapping. That needs the RalneVex.Mappers and RalneVex.Polices namespaces imported. The insert itself takes its id from the case's CaseFiles sequence via CalcAnnotation.

Reads go through one path. CancelAnnotation builds "SELECT * FROM CaseFiles WHERE" plus the fragment FactoryModel.RemoveProperty produces for the InvocationModel, followed by a literal 1 and ORDER BY Id. That fragment probably ends in a connective, which lets an empty filter still form valid SQL; I still need to confirm what it emits. ConnectAnnotation and VerifyAnnotation are the sync and async callers of it, and both map rows with ToModel. The by-id lookup and the folder-path listing reuse the same fragment before their own condition. I prefer this over a separate hand-written filter per method because it keeps the caller's filtering consistent everywhere. DestroyAnnotation checks only non-deleted rows and compares ParentFolderId with IS, so a null folder, meaning the top level, matches correctly. The availability check then becomes "DestroyAnnotation found nothing", so the two can never disagree.

ToModel is where the storage encoding matters. Guids are written as strings, so reading them back means parsing, and OriginalPackUuid may be absent. The enums FsoType and FileOrigin are written as ints and come back as long before casting. CreationTime is parsed with the invariant culture. Info is serialised as JSON on write and wrapped in a RuleAuthenticationPolicy over a parsed JsonDocument on read. The nullable long columns go through a small helper that returns null for a null cell and otherwise converts.

The field-update method writes back only the requested fields. Priority gets its own statement, and anything else is treated as the filename, which maps to LocalPath. Each field is issued as a separate statement inside the parent transaction. The pipeline insert uses a ":Id" placeholder while everything else uses "@"; I need to check that the driver accepts both.

Tests should cover several things. An inserted file should read back equal field by field, including a null OriginalPackUuid, null Info, and a JSON Info. Deleting should leave the row present with DeletionActionId set. The path lookup should find a live file at both the top level and inside a folder, and it should ignore a deleted one, with the availability check flipping accordingly. Creating with QueuePipelines should produce exactly one pipeline row at the first stage, and any other option should produce none and leave visPipeline null. Updating Priority alone should leave LocalPath untouched.